Two tests in this suite no longer fit how the game scene is built. The contacts test adds its own OtherUserTopSubview under GameplayScreen, but the other user's card now sits inside the HUD subview. The special-chat test reaches into PlayerRoleSpecialChatItem's private channel by reflection just to set a visible name. Both tests should target the real scene layout and set their values through the ordinary test setup script, so they stay readable and don't break on internal refactors.

In the contacts test, the card path is "GameApp/GameplayScreen/OtherUserTopSubview", and the setup script creates that object itself with an "add OtherUserTopSubview" line. The scene already places the top subview as the _otherUserTopSubview field under OtherUserHudSubview, so the test should point at that path and drop its own add line. It still adds ContactsButtonItem to the card and calls Show(303) on the found component. I should probably check that the HUD subview really exists in the scene the test starts from, because if it doesn't, Launching.Find returns nothing and the test fails at setup.

In the special-chat test, after setting _playerRole to 9, the test fetches the PlayerRoleSpecialChatItem component, reads its private _channel field with reflection, and writes "Speakers" into _visibleName on that object. The script's set command could take a dotted path into a nested field, "_channel._visibleName", and that is much shorter than the reflection. This depends on the set command walking dotted member paths on a boxed or reference value. It probably does, but I still need to look at the script parser. If _channel is a struct, the write has to land on the component itself, not on a copy. What both tests check stays the same: contacts sent from the card reach the other user, who saves those received on confirm, and the role-gated item stays hidden until the role matches.